The GUI code still lives under the CyleNia.BridaNo namespace even though the application is TIProGUI. That mismatch makes the code confusing to navigate. The wanted outcome is one consistent CyleNia.TIProGUI namespace, covering ExternalLinkingV2, ModernConfig, HollyV2 and ModernTheme, with nothing else changing in behaviour.

This file declares CyleNia.BridaNo.ExternalLinkingV2. Its rule filter calls CyleNia.BridaNo.ModernConfig.ClassicSearch.MatchesOrContains by fully qualified name. That call matches the search words against each rule's Name and returns the list of matching rules. When the text holds no words, it returns the whole rule list. The rename is mechanical: the namespace declaration changes, and so does every qualified reference. That includes fully qualified calls like this one, which a plain using-directive swap would not catch. I am renaming rather than adding aliases or compatibility namespaces. The ModernConfig, HollyV2 and ModernTheme files all move together, so a half state would only keep the old name alive.

Anything that names these types by string, such as XAML x:Class or xmlns mappings, reflection lookups or serialized type names, probably needs a look as well. The compiler will not flag those. No logic changes. A build plus the existing search tests should confirm that empty or whitespace text still returns every rule, and that matching by rule name behaves the same as before.